When the modal answerer runs in its late pass, it skips any modal dialog it already tried to answer earlier. A dialog that stayed open after the first attempt is never dismissed, so the run hangs. Late passes should retry such dialogs, while each dialog is still recorded only once.

Right now the loop skips any form that is null, not modal, or already in `answered`. A Form2 is also skipped unless `late` is set. For each remaining form, it adds the form to `answered` and records its type name and caption in `Seen`. In the late path, and for MessageBoxForm or when there is no handler, it sets DialogResult to OK via BeginInvoke. The trouble is that once a form lands in `answered`, it is never looked at again. If the first attempt didn't close it, for example because the handler left it open, the late pass cannot force it shut.

I'll make the `answered` check apply only when not `late`. I'll also add to `Seen` only when `answered.Add` returns true, so a dialog retried in later passes does not produce duplicate entries. That relies on `answered` being a HashSet-like collection whose Add reports whether the item was new, and I should confirm that. A test should leave a modal dialog open after the first pass, then check that a late pass closes it and that `Seen` holds it exactly once.